Stock orders for the Korean (KRX) and SGQ markets are given local system order numbers from the Hong Kong sequence, because every non-AM order draws from the HK counter. Each of these markets should use its own local numbering, so that orders stay distinct and traceable per market.

Right now the order-building code picks `info.localSystemCode` with a single ternary. AM orders get `getNextLocalNumberStockAM()`, and everything else gets `getNextLocalNumberStockHK()`. Because of that, KRX and SGQ orders use up HK numbers and carry HK-style codes. That mixes up numbering across markets and probably confuses matching replies to orders. The stock already has `MarketType`, so I can branch on it and compare against `GlobalConstants.MarketType_KRX` and `MarketType_SGQ`. The per-market generators `getNextLocalNumberStockKRX` and `getNextLocalNumberStockSGQ` in `GlobalFunctions` still need a check that they exist and are set up.

I'll turn the ternary into an if/else chain. I'm deliberately not nesting more ternaries, so it stays readable. The `isAM` check stays first, so AM behavior doesn't change no matter what the market type is. Any market that isn't KRX or SGQ, including unknown ones, falls back to HK as it does today. A test should build orders for AM, HK, KRX and SGQ stocks. It should then assert that each one advances only its own counter, and that the HK counter stays untouched for KRX and SGQ orders.